The template selector for main menu items wraps its resource keys in redundant casts, passing "sep" and "bmi" as object-cast strings. This clutters otherwise simple code. The wanted outcome is cleaner, more readable template-lookup code across the project's selectors, with no change in behavior.

In SelectTemplate, an item that is a MainMenuItemBase_VM gets the "sep" template when its Parameter is null and the "bmi" template otherwise, looked up with FindResource on the parent ItemsControl. Any other item falls back to base.SelectTemplate. Each key is written as (object) "sep" or (object) "bmi". FindResource takes an object, and a string converts to object implicitly, so the cast adds noise and no meaning. Dropping it resolves to the same overload and passes the same key.

I am leaving the conditional, the DataTemplate casts and the fallback as they are, so which template is picked cannot change. The spreadsheet attribute selector gets the same kind of tidy-up: returning the cast FindResource result directly instead of through a temporary. A test should pin down that a null Parameter still yields "sep", a non-null one yields "bmi", and a foreign item still reaches the base selector.